The "Forgot password?" link handler on the authentication form has a lowercase, generic name, lnkHelpLinkClicked. It does not say which link it serves and does not match the PascalCase naming used for LnkHelpUserLinkClicked. It should be named after the password link it handles. The help-link test should keep covering it under that name.

On the authentication form, the lnkHelpPassword control's LinkClicked event is wired to a private handler called lnkHelpLinkClicked. That name breaks the PascalCase convention of the sibling LnkHelpUserLinkClicked, and it hides which help link it belongs to. I'm renaming the method to LnkHelpPasswordLinkClicked and updating the event subscription in the designer setup. While I'm in this area I'm also making a few small cleanups: dropping pointless $ prefixes and a string.Format call around constant messages, and renaming the vague boFlg flags to boResolved and boValid.

The help-link test finds the private handler by its method name as a string, next to "ForgotPassword". Because it uses a string, the compiler won't catch the rename, so I have to change that entry to LnkHelpPasswordLinkClicked by hand. The test should still show that clicking this link raises the ForgotPassword help for an AuthenticationForm built with station.Settings. I should also search for any other string references to the old name, since reflection lookups would fail quietly at runtime.